The main form's event handlers are named after controls that no longer exist or were never the ones they serve. The Back button calls a handler called toolStripButton1_Click, and Refresh calls toolStripButton4_Click. The RSS panel toggle calls button1_Click_1, and the media tree's draw handler is named after a list view. Several handlers carry meaningless suffixes such as _1 or Click1. Someone reading the form code can't tell which control a handler belongs to without checking the designer. I want every handler named after the control and event it handles, with no change in behaviour.

The form's designer code already uses meaningful control names: NavigationPanelStrip, BackBtn, HomeBtn, RefrshBtn, StopBtn, FrwrdBtn, splitButton, webBrowser, MediaCTreeView, saveOPMLBtn, clearRSSListBtn and downloadMediaBtn. The handlers they subscribe to don't match. The navigation strip's MouseEnter and MouseLeave go to toolStrip1_MouseEnter and toolStrip1_MouseLeave. The five navigation buttons map to toolStripButton1 through toolStripButton6 in no obvious order, and the code-behind needs trailing comments like //Back and //Home just to stay readable. webBrowser raises into webBrowser1_ProgressChanged and webBrowser1_FileDownload. MediaCTreeView.DrawNode goes to MediaCListView_DrawNode. The toolbar buttons use toolStripButton4_Click_1, toolStripButton2_Click_1 and downloadMediaBtn_Click1.

The fix is purely a naming one. Each handler gets renamed to the ControlName_EventName form, in both the subscription in InitializeComponent and the method definition in the code-behind. I'm renaming the handlers, not the controls. The controls' names are already referenced throughout the code-behind, for example BackBtn.Enabled and FrwrdBtn.Enabled in the MouseEnter handler, and webBrowser.CanGoBack. Renaming those would spread the change much further for no gain. The handler bodies stay exactly as they are.

There is one ordering trap. The name toolStripButton1_Click is currently taken by the Back handler. The status-strip button actually called toolStripButton1, which navigates to toolStripTextBox1.Text, uses toolStripButton1_Click_1. Once Back becomes BackBtn_Click, that name is free. The status-strip button's handler then naturally becomes toolStripButton1_Click, which matches its control. The designer file and the code-behind have to move in the same change. If I rename only one side, the build either fails on a missing method or, worse, could bind BackBtn to the navigate-to-text-box handler if a stale definition remains. I'll check that nothing other than these designer subscriptions calls the old method names directly. Handlers are sometimes invoked by hand from menu items or keyboard shortcuts, and any such call site needs the same rename.

Several code-behind renames are needed. The draw, navigation, split-button, progress and file-download handlers get their new names. The handlers behind saveOPMLBtn, clearRSSListBtn and downloadMediaBtn also need matching renames. The draw handler becomes MediaCTreeView_DrawNode. The navigation handlers become NavigationPanelStrip_MouseEnter and NavigationPanelStrip_MouseLeave, then BackBtn_Click, HomeBtn_Click, RefrshBtn_Click, StopBtn_Click and FrwrdBtn_Click. After those come splitButton_Click, webBrowser_ProgressChanged and webBrowser_FileDownload. The toolbar handlers become saveOPMLBtn_Click and clearRSSListBtn_Click, and downloadMediaBtn_Click1 loses its suffix to become downloadMediaBtn_Click. Before taking that last name I'll confirm that no other method in the class is already called downloadMediaBtn_Click or clearRSSListBtn_Click, since a clash would only show up at compile time.

Doing the renames through the IDE's rename refactoring is the least error-prone route, because it updates the subscription and the definition together. I'll still read the result, because renaming toolStripButton1_Click_1 into a name that was in use a moment earlier is exactly where a tool can go wrong. The signatures stay the same, with EventArgs, WebBrowserProgressChangedEventArgs and DrawTreeNodeEventArgs, so every delegate type in the subscriptions still matches.

For verification, the first test is that the project compiles and the form opens in the designer without "method not found" errors. Behaviourally, the checks map one-to-one onto controls. Back and Forward should move through history only when CanGoBack or CanGoForward allow it. Home, Refresh and Stop should do what they did before. Hovering the navigation strip should still expand and collapse the panel. The status-strip button should navigate to the text box's URL. splitButton should toggle Panel2Collapsed. The tree nodes should still custom-draw, and the OPML export, list clearing and download buttons should each run their own action rather than a neighbour's.